The update-chain and payment tests check whether the game's network connection is closed by reading a public connection flag off NetworkManager. That ties them to an internal detail the simpler, reworked network manager should not have to expose. The tests should check what the player sees instead: the loading overlay is gone. They should also check that a server dropping an already-finished connection does not surface as a network error.

In the test class, the version-check test asserts `NetworkManager.getInstance().IsConnected` is false once CheckVersion has gone through. The login test, and the two PaymentTests cases, end the same way. The reworked manager keeps its connection, the queued replies and the lost flag behind its lock, handed over from its own thread. So I don't want tests depending on a public connected flag. The assertion that matters to a user is that nothing still shows "ui_loadingLayer", which `GameObject.Find` can check, so login and payment end with that.

For the update chain, the interesting edge is the server closing the socket after the exchange is over. I drop the server's connections, sleep briefly so the reader thread notices, and run two frames so Update delivers whatever came of it. The test then goes on to the sign cache and the offline restart. A spurious error there should disrupt that path, though the test does not assert on error callbacks directly. The `SimpleFramework.Manager` using goes away here. The NetworkTests lines reading `nm.IsConnected` also go. GameHost's reset has to clear NetworkManager's `m_instance` so one test's socket can't leak into the next.